The ChooseScan test, which checks that Continue is enabled only for a four-hex-digit MindWave ID, builds its form directly on the test runner's thread. That thread is probably not STA and has no message loop, so the test does not exercise the form the way the app runs it and may be fragile. The test UI helper also routes its work through a synchronization context captured when the panel is first shown. I want every UI-touching test to run on the panel's own UI thread, through one dependable dispatch path tied to the panel.

The Ui helper starts an STA thread, creates MainPanel there, and runs Application.Run on it. When Panel.Shown fires, it saves SynchronizationContext.Current into a field and signals ready. On then uses sync.Send to run a function and read its result. Click and Dispose use sync.Post so a click that opens a modal step does not block the caller. Everything depends on that captured context still targeting the panel's thread. Modal steps run nested message loops, and the context object seen at Shown time is probably not something I should rely on across them. ChooseScan_ContinueOnlyForFourHexDigits skips the helper entirely and builds ChooseScan and WizardControllerForm on the xUnit thread.

I'll drop the sync field and dispatch through the panel itself. On becomes (T)Panel.Invoke(f). Click and Dispose use Panel.BeginInvoke with a MethodInvoker, so the post-not-send behaviour the comment describes stays the same. Panel is assigned on the UI thread before Shown fires, and callers wait on ready, so the handle exists before any Invoke. This ties dispatch to the panel's window handle rather than to whatever context was current at one moment. An exception thrown inside f should still reach the test through Invoke. Dispose keeps its thread.IsAlive guard and its Join with a 5000 ms limit.

The ChooseScan test now opens a Ui(false) and builds, drives and disposes the ChooseScan inside ui.On, returning the continue button's Enabled state to compare with the expected value. All its InlineData cases, including the " 1A2" case that expects false, should still pass, and now the controls exist only on the UI thread. The other tests that use On, Click and Text should behave as before. It is worth a run to confirm that the flows with modal wizard steps still advance and shut down cleanly.